Several files in the jump example and in the EZGL2D font code alias the library's `EZGL2D.GL2D` class as `GL`. Because OpenTK's OpenGL bindings also define a `GL`, a reader cannot tell which one a call like `GL.Sprite` refers to. Some places already mix `GL.` and `GL2D.` in the same statement. All of these call sites should refer to the library class by its real name, with behaviour unchanged.

Right now the player file, the level map, the engine and the font helper each declare `using GL = EZGL2D.GL2D;` and then call `GL.Sprite`, `GL.SpriteGL.FLIP_H`, `GL.Screen2D`, `GL.LoadTileSet` and so on. The font helper also imports `OpenTK.Graphics.OpenGL`, so the alias hides OpenTK's own `GL` there. It already writes `GL2D.SpriteGL.FLIP_NONE` next to `GL.Sprite`, which shows how muddled the naming has become. The fix is to drop the alias in every file that has it and spell out `GL2D` everywhere. I'm not renaming the class or picking a different alias, because `using EZGL2D;` is already present or the code sits inside that namespace, so `GL2D` resolves directly.

This is purely a rename, so nothing should change at runtime. In the player I need to update the `flipmode` field initializer, the flip assignments in update, and both the parameter type and the sprite call in `render`. If any file keeps a stray `GL.` referring to the library, the build will fail once the alias is gone. That makes a clean compile the real check. It's also worth a quick run to confirm the map, sonic sprite and font text still draw.